The region save code and its byte helpers use misleading or meaningless local names. In the save loop, a variable called `block` actually holds a whole chunk's list of values. The int-to-byte helpers use `tempj` for the byte position being written. Anyone checking the on-disk format, especially the little- and big-endian byte order, has to work out what these variables mean. I want them renamed to say what they hold, with no change to what gets written to disk.

When saving active regions, the code walks each region's chunk dictionary and copies every int from the chunk's `CachedList<int>` into the byte list through `AddIntToByteList`. The local that holds each list is called `block`. That name suggests a single block, but it refers to all the values of one chunk. It also sits next to a comment about looping through every block, which makes the confusion worse. I'll call it `chunkValues`. The loop bound and the `AddIntToByteList` calls keep the same meaning under the new name.

In `AddIntToByteListBE`, `AddIntToByteList` and `ReplaceIntInByteList`, the variable `tempj` is the byte index used in the shift `8 * index`. In the big-endian version it counts down from 3. In the other two it counts up from 0, and `ReplaceIntInByteList` also uses it as the offset from `startingPoint`. I'll rename it `byteIndex` everywhere. I'm keeping the `count` loop as it is, rather than folding it into a for loop over `byteIndex`. Changing the loop shape would mix a structural edit into a rename and make the endianness logic harder to compare. The existing comments about little-endian order and the `startingPoint+4` requirement still hold and stay.

This is a rename and nothing else: every shift, increment, decrement and bound stays the same. A round-trip test should cover it. Serialise known ints, for example 258, and check the bytes come out as 02 01 00 00. The big-endian helper should produce the reverse order. Overwriting with `ReplaceIntInByteList` should change only the four bytes at the offset. Saved region data should load back unchanged. The same cleanup is happening in a few other places (`textureIndex` in `AddUVS`, and dropping redundant casts and temporaries), and none of it affects behaviour.